Code written against the trade plan's side enum and validation-error enum uses names that don't exist, such as Both, DIP_LONG, OpenShortOnly, kNoOrders or ValidationErrNone, so it fails to compile. Those names should resolve to the existing members without changing any numeric value.

In ITradePlan, the side enum defines only enuLongs = 1, enuShorts = 2 and enuBoth = 3. The validation enum starts at enuNoError = 1, not 0, so a zero-initialized value is not a member. Callers use many other spellings for the same meanings and cannot build. I will add each missing name as an alias equal to an existing member: long names to enuLongs, short names to enuShorts, and both-sides names to enuBoth. Error names map to enuNoError, enuOrderError or enuNextStepError. Adding brand-new values or renaming members would change the numbers that stored or interop data depends on. Aliases leave those numbers untouched and keep 0 outside both enums.

One catch is that duplicate values make ToString and Enum.GetName ambiguous, so any code that prints or parses member names probably needs a look. Related enums elsewhere, such as the side enum in CSignalsBase and the Fulcrum enums, get the same kind of aliases. A test should check that every alias equals its intended target and that the original members keep their values.